The grids and combos are meant to work with any collection through the LSInterface contracts: the grid and combo collection interfaces, and the interface for an object that names its table. BaseCollection already has the matching members (Data, PreFilter, PreSort, PropertyMappings, TableName, TableNames, AssignDataSet, DataFieldName, ErrorsClear, GenerateSubset and the grid connection), but they are not tied to those contracts. As a result, a business collection such as an Item collection cannot be handed to a grid or combo as those interfaces. BaseCollection should fully satisfy the grid and combo contracts, and existing callers of its public members should keep working unchanged.

BaseCollection exposes everything a grid or combo needs. Data builds or returns the held DataSet. PreFilter and PreSort hold the db filter and order. PropertyMappings maps property names to columns, and DataFieldName reads a column name out of it, returning Nothing when there is no mapping. TableName returns String.Empty unless a subclass overrides it, and TableNames falls back to TableName. AssignDataSet stores a DataSet, ErrorsClear resets row errors, and GenerateSubset builds a new collection from an index array. Of these, only GenerateSubset is bound to a contract, and only to ITreeCollection.GenerateSubset.

In VB a member only satisfies an interface member through an explicit Implements clause. Matching names are not enough. So while IGridCollection, IComboCollection and IBaseObject describe these members, the class cannot stand in for them, and the compiler probably complains about every unbound member once the class declares those interfaces. The fix is to add the Implements clause to each existing member and leave the bodies alone. That keeps the public surface the same for current callers. I prefer this to writing separate private interface stubs that forward to the members, because that would double the member list and let the two drift apart.

Two bindings need care. IGridCollection asks for OLEDBObject as IBusinessLogic, and the member that already supplies it is GridConnection. GridConnection is Protected Overridable and exists for backwards compatibility, returning BusinessService. VB lets a member with a different name and narrower access implement an interface member, so I bind GridConnection to IGridCollection.OLEDBObject. Grids then reach it through the interface while it stays protected on the class. GenerateSubset already returns IGridCollection with the same signature that IGridCollection declares, so one method can list both ITreeCollection.GenerateSubset and IGridCollection.GenerateSubset.

TableName implements IBaseObject.TableName. Since IGridCollection inherits IBaseObject, that one binding should also cover the grid contract. TableName, TableNames, PreFilter and GridConnection are Overridable, and interface calls dispatch to overrides, so a subclass like ItemCollection that overrides TableName to return "Item" reports "Item" through the interface too. The rest of both contracts still needs a look: Dirty, Errors, MyCount, ObjectName, GridItem, ComboItem, AddNullEntry, Delete, Filter, Sort, Save, SaveValid, Validate, WriteError and the rest. They are probably bound in another part of this partial class or elsewhere. The class header, or another partial part, also has to list IGridCollection and IComboCollection alongside ITreeCollection.

Some members appear in both IGridCollection and IComboCollection, such as Dirty, Errors and Save. Each of those must name both interfaces in its clause rather than being bound twice. Data, PreFilter, PreSort and ErrorsClear belong only to the combo contract. PropertyMappings, TableNames, AssignDataSet and DataFieldName belong only to the grid contract. I keep each clause to the contract that actually declares the member.

A test should take a small collection like ItemCollection and cast it to IGridCollection, IComboCollection and IBaseObject. TableName through IBaseObject should give "Item". DataFieldName through IGridCollection should give the mapped column for a known property and Nothing for an unknown one. A DataSet assigned through AssignDataSet should come back from Data through IComboCollection. PreFilter and PreSort set through the combo interface should read back the same. OLEDBObject should return the collection's BusinessService. GenerateSubset called through both the grid and tree interfaces should return a subset of the expected size.